Database command timeouts are hard-coded as the literal 100 on every MySqlCommand across the data-access classes: customer, currency, sales order, route, inventory, payment account and similar lookups. Changing the timeout means hunting down each occurrence by hand, and it is easy to miss one. The timeout should come from one shared setting, so that every query behaves the same and can be tuned in one place.

Right now each command sets CommandTimeout to the literal 100 where it is created. In this file that happens in three places: the customer_supplier lookup joined to currency, the currency list query, and the primary-currency query. The other data classes repeat the same literal. Some set it in an object initializer, some by assigning cmdTmp.CommandTimeout or cmd.CommandTimeout, and some inside private helpers such as NewCommand, Exec and GetIDList. Nothing ties these values together. That is the real problem: the value is duplicated, not wrong.

I'll replace each literal with gConst.TIMEOUT_CMD, next to the other shared constants like gConst.YES and the DOC_TYPE values. It needs to stay an int, and it should probably keep the value 100 so runtime behaviour does not change. I considered reading it from gVar.SysPara, but that would make the timeout depend on settings being loaded before the first query runs. A compile-time constant avoids that.

The query text, parameters and reader handling stay exactly as they are. I still need a project-wide search for any remaining `CommandTimeout = 100`, including the stored-procedure calls. A useful check would assert that commands built by these helpers carry CommandTimeout equal to gConst.TIMEOUT_CMD.